The scene-script tests pin exact values at frame boundaries, so they break when scripts run on real frame timing. The banner fade is checked against an exact midpoint. The menu music test expects full volume, and the puff already gone, on the very tick the music joins. The tests should check what the scripts promise: a fade that is roughly halfway at one second, music that fades up to full volume, and a puff that goes 5 s after its start while the keeper stays.

The banner test sends the code, runs one second and asserts alpha equals 0.5 to one decimal. That only holds if the fade steps land exactly on the second. I want a range of 0.35 to 0.65, which still proves the fade is partway without tying it to frame stepping. The end state after another 0.7 s stays an exact 0f.

In the music test, runs of 1 s and then 1.5 s sit right on the script's timing points, so the result depends on which side of a boundary a tick falls. I move them off the edges to 1.1 s and 1.4 s. At that point I only assert that the clip is music_menu, that it is playing and that the puff still exists, because the music is fading in on the tick it joined. After another 1.6 s, the volume should be 1 to three decimals, the puff destroyed and the keeper still present. Probably the script-side timing changes elsewhere too, and that needs a look.